The tour card's save checks have no tests. Nothing shows that a new tour is refused when it has no code, no currency, no required Code1 value when the captions make it mandatory, or no child end age. Nothing shows that a tour which already has dates keeps its code when someone edits it. Both kinds of case need coverage, including a list that starts with no tours. Today the helper that opens the tour price list waits until the grid shows rows, so it can never finish when no tours exist.

The existing tests open the tour price list through `OpenList`. It shows the form and pumps until `gridView5` reports a `RowCount` above zero. That works only when a tour is already stored. The validation scenario I want starts with no tours, because the point is to prove nothing gets saved, and it ends by asserting `GetTourlist()` is empty. With an empty list the current wait condition is never met, so the helper would hang or time out before the test could begin.

So I want "the list has finished loading" to mean something that holds whether or not any rows exist. I'll wait until the form's `tourBindingSource` has a `List<Tour>` as its data source and the splash form is no longer visible. The loaded list is assigned to that binding source, and the splash covers the load, so together they probably mark the end of loading even when the list is empty. The existing edit test still gets its row, because the binding source holds the stored tour by then. It already pumps separately for the updated name after saving.

Opening a new card will repeat across cases, so I'll add a small helper. It clicks `barButtonItem1` on the list inside `Dialogs.Answer`, answers Yes to any prompt, and then lets the caller fill the card. After filling, it saves, closes the card and returns the messages that were shown. I then assert on one message per missing piece, in this order: "Kod Giriniz" when the code is empty, "Döviz Cinsi Seçiniz" when the currency is null, and "Lütfen Code1 Seçiniz..." when captions are set up with `forced: 1` and Code1 is left unset. The child-age case sets Code1 to "A" first, then sets `childEndSpinEdit` to 0 and clears `textEdit3`. The message for that case may be longer, so I check that some message contains "Çocuk Bitiş Giriniz" rather than match it exactly. At the end, the tour list on the server must still be empty.

The second test stores a tour with the code "PAM" and gives it a date through `TourData.Date`. It focuses row 0, opens the card through the grid's double-click handler, and changes `textEdit1` to "PMK" before saving.

What these tests should pin down is the observable behaviour. The user sees a message containing "kullanılıyor", and the server copy still has the code "PAM". I'm not asserting on the card's internal state. I'll check that the existing `Fill`, `Save`, `Captions` and `StoredTour` helpers accept the arguments these calls need.